The receipt renderer reads two helper results, the printed pack quantity and the pack cells for the invoice columns, purely through inferred locals. Their shape, element names and which parts may be null live only in the helpers, so if a helper's return changes, the receipt code can keep compiling while printing something different, or fail far from the cause. The receipt line code should state exactly what it expects from each result: a primary and secondary text that may be null for the quantity, and non-null ones for the cells. Printed receipts must stay exactly as they are.

For each line, the renderer calls PackagingRules.PrintQuantity and reads pk.Primary and pk.Secondary. If Primary is present, it replaces the quantity with the primary text and puts the secondary under it in a small div. If only Secondary is present, it appends it. For invoice cards outside the channel regime, with pack columns on, LineExtras.PackCells supplies cells.Primary and cells.Secondary for their own table cells. Both are held in `var` locals, so the only contract at this call site is whatever the helpers happen to return today.

I'll make the expected shape explicit on each local: (string? Primary, string? Secondary) for pk, and (string Primary, string Secondary) for cells. That turns a future change to the element types the helpers return, or to nullable cells, into a compile error or nullability warning here, next to the markup that depends on it. The nullability difference is intended. pk is tested with `is not null` on both parts, and those checks are how a deleted pack self-heals, so its parts have to stay nullable. cells go straight into E(...) and table cells, so non-null is the honest annotation. I still need to check that both helpers return matching tuples so no conversion sneaks in. A wrapper record would be heavier than this call site needs, and leaving `var` keeps the contract implicit.

Nothing about the output should change. A test should render a pack line where Primary is set, one where only Secondary is set, and one where neither is set. It should also render an invoice card with pack columns, and compare each against the current HTML.